Soldier teams that arrive with no hero assigned or with a null crew list are not covered by any test. We want it pinned down that such teams still appear in the soldiers table, the heroless one under key 0, and that their crew lists come back empty rather than null. This matters because callers probably iterate those lists directly.

The HeroTests suite builds a user payload with helpers like Hero and Team, calls Apply, and then inspects UserDataManager. Nothing yet checks what happens when a team's payload is incomplete. A default SvSoldierTeamObj has no hero, so it probably maps to key 0. A team built with Team(1, 100) but with crew_list forced to null is the other gap. If the loading code drops the heroless team, or passes the null list straight through, code that enumerates crews would fail later, far from the cause.

I am only adding a test. I am not changing the loader, and whether the current code already normalises these cases still needs a look when the test runs. The test should pin three things: the exact key order 0 then 1, that Soldiers[0].crew_list is empty, and that Soldiers[1].crew_list is empty. I collect the keys through a List so the comparison does not depend on the dictionary type. I also register Hero(100, 10) first, so team 1 refers to a hero that exists and its key is not dropped for that unrelated reason.